Screen identifiers are spread across several separate definitions (`ViewNames`, `Sections`, `Property_Constants`). Different view models therefore refer to the same screen in different ways. The shared "already open" guard list may not recognise that a screen such as the contact view is already open when another view model opened it. The wanted outcome is one consistent way to name screens everywhere. Then opening and de-duplicating views behaves the same from any view model.

In this view model, the contact and reservation screens are opened through `InteractionService().Open` with `ViewNames` values. The same values, turned into strings, serve as keys in `ServiceInteractionViewsList`. The key is added before the await, so a second trigger during a pending Open skips opening, and the list is cleared once Open returns. Other view models guard the same list with keys from `Sections.IMotDePasseOublie` or `Property_Constants.IContactView`. Those strings probably differ from `ViewNames.ContactView.ToString()`, so the guard may not work across view models. I am moving everything to the single `ViewName` type so the keys and the Open arguments line up. Here that means swapping `ViewNames` for `ViewName` in the contact and reservation paths. The guard logic, including the full `Clear()`, stays as it is.

Other places need the same switch: the update-site, forgot-password and connexion opens, and the contact guard that still passes the literal "IContactView" to Open. Stale usings go too. I still need to check how `Open` maps a `ViewName` member to the registered interfaces such as `IContactView` and `IMotDePasseOublie`. A test should pin three things. Two triggers during a pending Open produce one open. The screen can be reopened after completion. The contact key added by one view model blocks a second open from another while the first is pending.